The show-mode handling in the landscape and portrait panels, and the saved preview-mode default, compare against bare integers such as 0, 1 and 8 instead of named ThreeDView.ShowModeType values. If the enum order changes, these checks silently break. They should express intent by mode name.

Right now LandscapePanel decides whether to show mBackButtonObj by checking whether the mode index equals 8. It does this in two places: when a toggle is set on, and in OnShowModeChange. OnShowModeChange also treats 0 as "no mode" and re-applies the current mShowModeType. PortraitPanel has the same 0 check, and UIController falls back to 1 when reading "preview_mode" from PlayerPrefs. Each number stands for an enum member: 0 is SMT_NONE, 8 is SMT_VR and 1 is SMT_FISHEYE. Nothing ties them together, so reordering or inserting a mode would quietly break the back button or the default.

I'll cast the enum members to int at each comparison. I won't convert v to the enum first, because the toggle callbacks hand over ints and casting the constant keeps the change small. Behaviour should stay identical only if the enum values still match the old numbers, so I need to check that SMT_NONE is 0, SMT_FISHEYE is 1 and SMT_VR is 8. I also need to look for any other hardcoded mode numbers elsewhere. A test should confirm that the back button shows only in VR mode and that the fisheye default applies when no preference is saved.